In UnitGetEffect.InitializeIcon, a local variable named `gameObject` hides the component's inherited `gameObject` property. That makes expressions like `gameObject.gameObject.transform` confusing and easy to misread. The local should get a name that says it is the instantiated icon holder, with no change in behavior.

InitializeIcon instantiates `_parent` into a local called `gameObject`, activates it, parents it under `_root`, and adds it to m_IconList. It then instantiates an IconRolling from m_IconPrefab and parents it under `gameObject.gameObject.transform`. Because the class is a MonoBehaviour, the local shadows the inherited `gameObject` property. The doubled access only works because a GameObject's own `gameObject` returns itself. A reader could easily think it refers to the effect's own object, and a later edit meant for the component's object would quietly hit the clone instead. That is the whole problem. Nothing is functionally wrong today.

I'm renaming the local to `iconObject` and updating its three uses plus the parenting call. I'm leaving the redundant `.gameObject` hop in place so the expression keeps exactly the same meaning. The same shadowing cleanup is being done for a `transform` local in GuildCompetitionTopMenu. No test is needed beyond confirming that the icons still instantiate, parent under `_root`, and get added to m_IconList as before.